The ribbon setup code for the "IFC Infrastructure" panel uses local names that no longer match what they hold. The panel source is called `ribSourceMainSewer`, though the panel has nothing to do with sewers. The icon bitmaps are `bmp24`, `bmp24x` and `bmphelp`, names that hide which icon each one is, so it is easy to give a button the wrong picture. I want these locals renamed so each one says what it is. The ribbon must look and behave exactly as it does now, with the same buttons, labels, icons, light-theme swap and slide-out layout.

The ribbon-building block creates a `RibbonPanelSource` titled "IFC Infrastructure", attaches it to a new `RibbonPanel` on `ribTab`, and fills it with buttons through `CreateButton`. The source variable is named `ribSourceMainSewer`. Why it carries that name is unclear, but it describes nothing in this panel. The three bitmaps come from `Properties.Resources`. `bmp24` holds `cogo`, `bmp24x` holds `config` and `bmphelp` holds `help`. When `whiteRibbonTheme` is true, each is swapped for its `_light` counterpart.

The problem is only readability, with no fault in behaviour. The names `bmp24` and `bmp24x` seem to point at a pixel size rather than the image, and the only thing telling them apart is a stray "x". Reading a line such as "Save Config" with `bmp24x` tells you nothing about the icon unless you scroll back to the declarations. That makes it easy to pass the wrong bitmap when someone adds or rearranges a button later. The sewer name on the panel source is simply misleading.

I'll rename them after what they contain. `ribSourceMainSewer` becomes `ribSource`, since there is only one source in this method. `bmp24` becomes `bmpCogo`, `bmp24x` becomes `bmpConfig`, and `bmphelp` becomes `bmpHelp` so its casing matches the other two. I considered inlining `Properties.Resources.config` and the others at each call site, the way `export` and `import` already are. I decided against it because the light-theme branch has to choose the image once, and inlining would repeat that check at every use. Keeping locals named after the resource is the smallest change that keeps the theme logic in one place. I'm not touching `export` and `import`, which have no light variants here.

Every use has to move with the renames. The panel source is used for the `ribPanel.Source` assignment, the six large buttons, the `RibbonPanelBreak`, the two `RibbonRowBreak`s and the three small Save buttons. `bmpConfig` is shared by five buttons: Assign and Remove Linear Positioning, Save Config, Save Mapping and Save Property Templates. I'll check that none of them is left on the old name and that each icon maps the same as before. Base Point gets cogo, those five get config, and Help gets help. All of these are method-local, so nothing outside the method should be affected. The compiler will catch any missed reference.

The edge case that matters is the light-theme branch. All three assignments inside `if (whiteRibbonTheme == true)` must be renamed as well. If I miss one, the old name no longer exists and the build fails. The risky case is a rename that accidentally targets the wrong new variable, which would compile but silently keep a dark icon on a light ribbon. I'll also leave the comment about the panel break moving the three smaller Save buttons into the slide-out alone, because it stays accurate.

There is no logic to unit test here, and ribbon construction needs a running host. Verification is a clean build plus a visual check in both themes. The panel should still be titled "IFC Infrastructure", show the six large buttons in the same order with the same labels and icons, and keep the three Save buttons stacked in the slide-out. The light theme should show the light cogo, config and help images.